The statistics screen reads the player's data through its own accessor, while the rest of the menus are moving to a single way of getting the current user. Its per-period records are also badly named: the play time is a TimeSpan called "CaloriesBurnt", and the real calorie count sits in "CaloriesBurntInCalories". That is confusing and easy to misuse. The screen should get the signed-in user the same way every other panel does and use clear names for time played and calories. The weekly and monthly charts and their maximums must show exactly the same values as before.

Today, `UpdateStatisticsPanel` and `ComputeMaximums` both call `Singleton<PlaylistProvider>.Instance.GetChoreographyData()` and return early if nothing comes back. `ComputeMaximums` then resets `MaximumsWeek` and `MaximumsMonth` (weight, top-technique percentage, the time span, the calorie float, score). It walks back over the weeks and months and keeps the largest value of each field. Further down, a switch on `StatisticType` picks the value to plot. `Calories` casts `CaloriesBurntInCalories` to int. `Time` turns `CaloriesBurnt.TotalSeconds` into whole seconds by adding 0.5 before the int cast. Only the `Time` case sets `IsActive` to true.

The problem is partly naming and partly consistency. A TimeSpan named `CaloriesBurnt` is actually the session duration, and the calorie figure needs an "InCalories" suffix to tell them apart. Anyone reading the `Time` case sees "calories" turned into seconds and has to stop and work out why. Meanwhile other panels fetch the profile through `GetCurrentUser()`; CoachPanel already does. The neighbouring panels (song playlist, achievements) and the audio settings are moving onto that accessor too. So this panel should use that one entry point rather than a separate accessor.

I'll rename the fields to say what they hold, one for duration and one for calories, and update every read and write here. I won't add aliases or wrapper properties that keep the old names alive. That would leave two names for the same data, and the misleading one would keep spreading. A straight rename also makes the compiler find every remaining use. Switching to `GetCurrentUser()` should be a drop-in, since it returns the same `ChoreographyData`. The existing null checks and early returns stay as they are.

Behaviour must not drift. The weekly loop compares durations through `TotalSeconds`, and the monthly loop compares the TimeSpan values directly. Both give the same ordering, so I'll leave each comparison as it is and only change the names. The reset values stay zero: an empty TimeSpan, 0.0f calories, score 0. The `+ 0.5` rounding and the int casts in the switch stay, as does the `IsActive` flag per case. The null-user path still exits before touching any panel state, which matters when no profile is loaded.

Other places need to follow. The type that declares these fields for the per-period data (the `Sample` records and the maximums) has to get the new names, probably along with whatever fills them when a session is recorded. `PlaylistProvider` must expose `GetCurrentUser()` with the same `ChoreographyData` result. Anything else still calling the old accessor or field names will stop compiling, and I need to check the rest of the project for those, including any serialized save data. If saved profiles are stored by field name, a rename could drop existing history, so that still needs a look before I finish.

A test should load a user with known samples across several weeks and months. It should check that the weekly and monthly maximums for duration and calories match the largest samples. The `Time` statistic should plot whole seconds rounded half up, and the `Calories` statistic the truncated calorie value. A second case with no current user should leave the panel untouched and throw nothing.